The video window never asks for a device's full path once the device information reply arrives, so the path is not available there. It should request the path as soon as a successful device info reply has provided the device's tree type.

Right now this handler reads the device info reply. When `cameraItem.treeType` is set, it adds it as "type" to `Params` and posts `S_QryDevicePer`. Nothing ever asks for the device's full path. The path request needs the tree type, and that is only known after the device info is filled into `cameraItem`. So I want to send a GET to `S_GetDeviceFullPath` right after the permission post, passing "deviceCode" and "type". I am adding the same call to the other view models that handle device info, so they all behave alike.

I only send it when `pResult?.code == 0`. A failed or null reply then does not fire a request with a missing tree type. Even on success, the "type" entry is only added to `Params` conditionally. So `treeType` may still be empty when it reaches the GET, and I need to check how the server treats that. I pass `DeviceCode` and `this` as callback arguments so they come back as `param[1]` and `param[2]`. That lets the reply handler ignore stale replies for another device or window. I still need to check that a handler for the path reply exists and filters on those two values.

A test should pin down three things:
- exactly one path GET is sent, carrying the right deviceCode and type, on code 0;
- no GET is sent on a non-zero code or a null result;
- a reply for a different device or window is ignored.